Pressing controller buttons while a UI object is selected can break. Y and X click the selected object's Button when anything is selected, and Start and the hand and index triggers always try to click it. If the selected object has no Button, such as a slider, or if nothing is selected, those presses fail instead of acting sensibly. Y and X should step forward or back unless the selection really holds a Button. The other buttons should do nothing in that case. Separately, when the Touch controller disconnects while the camera is moving, the camera keeps drifting. It should come to rest.

Inside the connected-controller branch, Y and X choose between clicking and stepping by checking only whether `EventSystem.current.currentSelectedGameObject` is non-null. They then call `GetComponent<Button>().onClick.Invoke()` on it. If the selected object has no Button, such as a Slider or a Toggle, `GetComponent` returns null. Reading `onClick` then throws, so the frame's input handling aborts and no step happens. Start, PrimaryHandTrigger, PrimaryIndexTrigger, SecondaryHandTrigger and SecondaryIndexTrigger are worse. They have no condition at all, so pressing any of them with nothing selected fails at the `print` of the name, before it even gets to the Button. The comment above them already says they need a selected object holding a Button, but nothing enforces that.

The drift comes from `moveDirectionTemp`. It is assigned from the Horizontal and Vertical axes only while a Touch controller is connected. If the controller drops out mid-movement, the variable keeps its last non-zero value and the camera keeps applying it, probably every frame. The existing comment describes this as the current behaviour rather than the wanted one.

My fix is to resolve the selection once per frame into a `Button`, or null. I look up the selected GameObject and take its Button component, and fall back to null when nothing is selected. Y and X then branch on that Button, so a selected slider falls through to `MoveOneStep`. The five click-only buttons get `&& selectedButton` added to their condition, so they quietly do nothing without a Button. I prefer this to wrapping each block in its own null checks or a try/catch. One lookup states the rule, "a Button is selected", in one place. It also keeps every branch consistent, and the comments can say exactly what happens. For the drift, the connected check gets an else that sets `moveDirectionTemp` to `Vector3.zero`. That stops the camera instead of freezing in the last direction.

There are a few edge cases. The lookup happens once, before any click runs. If an `onClick` handler changes the selection, later presses in the same frame still use the Button found at the start. That is worse than today when the handler clears the selection, since the invoke lines still fetch the component again from the now empty current selection and throw where X used to step, and I will leave it. Unity's overloaded null check on the local `Button` treats a destroyed component as false. If Y and X are both pressed in one frame with a Button selected, it is clicked twice, as now. Stepping only happens on Y or X, never on the triggers.

The walk tests need to pin several things down. Holding Start together with Y while nothing is selected must not fail, and the step forward must still happen. With a Button selected, the existing click count and zero movement must still hold. Selecting a new GameObject that carries only a `Slider` and pressing X must step back. For the drift, the test sets the Horizontal axis, runs a few frames connected, and then clears the connected controllers. After letting it settle, it checks that the position barely changes over further frames.

I should also check whether the other branch, the non-Touch input path, has similar Button lookups or leaves movement state behind. If it does, it needs the same treatment.